The game screen no longer builds against the reworked level and tower enums: it still refers to a Defending level state and a Base tower type. It needs updating so creep spawning runs while a level is in play and the build rules for existing bases keep working.

In the update loop, creep sending and game-item updates are gated on `_level.State == LevelState.Defending`. The build checks treat `TowerType.Base` as the plain-base entry in `_level.AvailableTowers`. One check lets the player build on a tile whose tower is a `TowerBase` as long as the selected type is not that base type. The other sets `_wasBlocked` and refuses when it is. The enums seem to have been reshaped: the in-play level state is probably now `Active`, and the plain buildable block is now `TowerType.Wall`. A related cost calculation elsewhere also compares against `Wall`, so I'll follow that naming here rather than inventing a mapping.

The fix is a rename at each site, `Defending` to `Active` and `Base` to `Wall`, with the logic left as it is. The edge case to keep is the asymmetry between the two checks. Building a wall on an existing base is blocked. Any other tower type on a base is allowed, which is the upgrade path. Tests should cover both cases, plus spawning happening only in the active state. I still need to look at whether any other comparisons against the old enum members remain in this file.